The battle tests reach the game's UI by calling handlers directly: they send an "OnClick" to card objects through UICamera.Notify, call OnClickPlayFast, OnClickAutoSkill and OnClickPause on the system menu, and call OnClickToTown on the pause panel. They also always enter the stage from a canned Game_Start reply. Because of that they never prove that a player can actually tap their way through the lobby into a battle and back. The battle tests should drive everything through player taps, by shown object names, the way the lobby tests already do. At least one win should run the full round trip from lobby to battle to lobby, with the server recording the clear.

Right now BattleJobTests derives from EngineTests and takes the ServersFixture. EnterCampaignStage boots into the login scene, loads the tables and cards, and then fakes the Game_Start reply. Inside the battle, every click bypasses input. UICamera.Notify sends OnClick straight to a card's GameObject, and the sys-menu and pause-panel methods are called directly. ClickHome does the same for the result panel's Home button. So any problem in how a tap is resolved would go unnoticed: a collider hidden behind something, a wrongly named button, a panel that isn't shown. The pause test has a further gap. It checks that the clock stops, but it never checks that continuing starts the clock again.

The lobby tests already have what I need. They have a Play helper that takes script lines like "tap Path/Name" and "wait n", and they have EnterLobby, which lets me edit the server-side player before login. My plan is to make BattleJobTests derive from LobbyTests so it picks up both. I expect that brings along the fixture wiring LobbyTests already has, but I still need to confirm that LobbyTests carries the Engine collection and the servers fixture properly.

I won't convert every test into a full lobby walk. Doing that on each one would only repeat the same path and make the suite slower. BattleWonByWipingTheEnemyWithSummonedUnits is the one that takes the real route. Before login it sets up the player: stage 1001 is already cleared once with three stars, ClearStage is 1001, and every card is raised to evolution 5 and exp 4500, which matches what the old EnterCampaignStage(1001, 5, 4500, true) did. Then it taps Buttons/Adventure, Stage1, UIStageInfo_Popup/Button_Start and DeckSetting/Button_Auto. It sets Random.seed to 7 right before DeckSetting/Button_Start, so the fight that follows stays deterministic. After that it runs the frame loop until SR_Game is loaded and bBattle is set. When the fight is won, it no longer uses AnswerSuccessAndGoHome. It lets the real server answer, waits for Panel_DefaultResult_Win, and checks that player.Stages[1001].byClear_Count has gone up to 2. Then it taps Home and waits until SR_Lobby is loaded and the scene manager reports it is complete. I set defaultDeltaTime to 1/30 before waiting for the result panel. That way the result timing and the scene load run at ordinary frame steps.

For cards, a path by name doesn't work, because several in-game cards share the same name. I'll add a Tap(GameObject) helper. It asks Program.Find for name[1], name[2] and so on, stops at the index that matches the given object, and plays "tap name[n]". If it runs out of shown matches first, it fails with a message that says the object is not shown. That failure is useful: tapping a card that isn't on screen should not pass silently the way Notify used to. ClickHome turns into a tap on Panel_DefaultResult(Clone)/Home.

The system-menu calls become taps on Button_Fast, Button_Auto and Button_Pause. In the pause test I check Panel_Pause.isPaused, let three seconds pass with "wait 3", and assert that playingTime hasn't moved. Then I tap Button_Continue, wait two seconds, and require that playingTime has grown. Last, I pause again and tap Button_GiveUp, which should send the packet and go to the lobby just as before. In the auto-before-fast test, the old explicit Boot.Run(2) goes away. I assume Play moves the frame loop forward enough after each tap, but that needs checking, because the assertions about the toast and AutoMode depend on it.

What the tests should pin down: every interaction reaches its handler through a real tap on an object that is shown. Summon costs and counts still work out as they did with the direct calls. The spell card is refused when short on mana and used once there is enough. The knight's skill goes from able to using. Fast mode still sets timeScale to 1.4. And one battle goes from lobby to lobby, with the clear recorded on the server.